The log target base class no longer lines up with the reworked log entry and XML settings helpers. It still uses the entry's old level and serialization members and the old attribute read/write helpers, so the library does not build. Saved target configuration also needs to load back reliably, enum-valued settings included. I want the base target to use the current entry and settings API while keeping its behaviour: level filtering, flush-on-level buffering, settings save/load, and per-entry binary serialization. A logger configuration saved to XML should reload with its targets and their settings intact.

Today the target base class reads `logEntry.level` in two places. The first is the accept check in the write path, where an entry at or above `level` sets `started` and locks the configuration setters. The second is the flush-on-level check, where an entry at or above `bufferFlushLevel` triggers `LogTargetBufferProcessing`. `SaveSettings` and `LoadSettings` go through `XmlSettings.AddAttribute` and `XmlSettings.GetAttribute`, with the generic form used for the enum settings. The binary serializer rewinds a shared memory stream and calls `le.AppendToByteArray(binaryWriter)`. The entry type now exposes its fields through `...Value` members, as the logger's `WriteEntry` shows with `SessionNameValue`, `TimeStampValue` and `ThreadIdValue`, and the XML helper now uses `GetXmlAttribute`/`GetXmlEnumAttribute`. So every one of these call sites has to move to the new names, or this file will not compile.

For the level checks I switch to `logEntry.LevelValue` and keep the `>=` comparisons exactly as they are. An entry equal to the target level must still be accepted and still set `started`. Entries below the level must still be ignored without locking the setters, and an entry exactly at `bufferFlushLevel` must still flush. This is purely a member rename, not a change in filtering semantics.

For settings I use `AddXmlAttribute` for writing. For reading I use `GetXmlAttribute` for bools, ints, strings and the interval, and `GetXmlEnumAttribute<T>` for `Level`, `BufferFlushLevel`, `BufferFlushMode` and `Encoding`. I could keep the generic call with an explicit enum type argument, but a separately named enum reader makes the parse path obvious and avoids relying on overload resolution between a generic and a typed default. The rest of the loader stays the same. `AsyncMaxBufferSize` and `MaxBufferSize` are still assigned through their properties, so loading after the target has started still raises the frozen-setting error for those two, while the other values go straight to their fields. `SaveSettings` keeps writing the same attribute names, so existing configuration files should still parse. Whether the new helpers format and parse values exactly as the old ones did is worth a look in the helper itself.

Round-tripping the `type` attribute matters too. `SaveSettings` writes a type name, using `AssemblyQualifiedName` only in the `else` branch, which suggests a shorter name is written for some types. The logger's target loader is moving to `CreateInstance` like the filters do, so those short names resolve on reload. Nothing in this file has to change for that, but it is the reason the save side and load side need to agree.

For serialization I replace `AppendToByteArray` with `le.WriteTo(binaryWriter)`. The stream is rewound, not cleared, so leftover bytes from an earlier, longer entry sit past `Position`. Only `Position` marks the end of the current entry. `WriteTo` therefore has to write from the current position, as the old call did, and callers must keep using `Position` rather than the stream length. Other targets and filters that touch entry fields or the XML helpers probably need the same renames, and the file target already moves its frozen-property errors to `RaiseError`.

Tests should cover several things. First, a save-then-load round trip of every attribute, including all four enum settings, on a fresh target. Second, that loading the two buffer sizes after `started` still reports the error. Third, that an entry exactly at `level` sets `started` and one below it does not. Fourth, that an entry exactly at `bufferFlushLevel` flushes a buffered target. Fifth, that serializing a long entry and then a short one yields a correct second entry when read up to `Position`.